The manhole and catch basin headloss validation does not line up with the headloss method values that the gravity structure input actually returns. Its switch on `HeadlossMethod(ID)` names absolute, standard and generic cases from a separate headloss method type. As a result, the per-method checks on absolute headloss and headloss coefficients may never run, or the code may not build. The validation should recognise the same headloss method values as the rest of the engine, so each manhole's headloss data is checked for the method it uses.

Right now the switch in this validation method compares the result of `NetworkInput.GravityStructureInput().HeadlossMethod(ID)` against `HeadlossMethodType.Absolute`, `Standard` and `Generic`. The branch bodies are right: absolute headloss goes to `ValidateAbsoluteHeadLoss` with the numeric formatter map, the standard coefficient goes to `ValidateHeadLossCoefficient`, and the generic method checks the upstream and downstream coefficients separately, so one manhole can raise two notifications. The fault is in the case labels. The storm sewer headloss type still carries extra members in the 76000 range that appear to mirror the other type, and that overlap is going away. The value coming back from the gravity structure input is probably `HeadlossMethodTypeEnum` in `Syrofen.Domain`, so the labels have to name its members.

I'll import `Syrofen.Domain` and relabel the cases to `AbsoluteHeadlossTypeType`, `StandardHeadlossType` and `GenericHeadlossTypeType`. Those names are awkward, but they are the enum's real members, and I'm not renaming them here. I won't cast between the two enums either, because that would keep both in play. The sibling validation file and the dynamic input creator need the same relabelling so all three agree. The input creator also uses `BendAngle` and `ExitEntranceHeadlossCoefficients`, and I need to check that those members exist on the new enum. The branch bodies stay as they are.

Methods other than these three still match no case here, and I'm leaving that unchanged. A test should give one manhole per method and assert the notifications. An out-of-range absolute headloss should give one notification. A bad standard coefficient should give one. A generic manhole with both coefficients bad should give two.